When a user deselects an RSS source in the sources search and saves, its pinned Start tile should be removed as it is for other sources. Today the tile stays behind, pointing at a source the user no longer follows.

For SourceType.RSS, the query string built from UrlUtils.MultiNewsPageUrl puts the encoded RssFeeds into the slot where other source types carry the source's id. It also appends RssFeeds raw as the last argument. So the page URI used for the tile does not identify the source by source.Id. Whatever finds a source's tile when the source is left out probably matches on the id. Feed URLs contain characters such as slashes, colons and ampersands, and left unencoded they can also corrupt the query itself.

I am putting WebUtility.UrlEncode(source.Id) in the id slot and encoding RssFeeds in the final slot, without changing the other arguments. Existing RSS tiles pinned under the old URI will probably still not match, and the unpinning path needs a look to confirm it compares against this form. A test should save an RSS source, pin its QueryString, then save without it, and check that sourceList is empty and no active tile has that URI.